The temporary texture used to convert a tile into elevation data is not reliably released. It can be destroyed twice when an error follows a successful conversion, and any other way out of that block can leave it alive. It should be freed exactly once on every exit.

Right now the texture is destroyed in two places. Inside the using block for elevationData, Object.Destroy(texture) runs as soon as RunShader returns, before the cancellation and null checks. Separately, a catch destroys it and rethrows. So if something throws after that first destroy, for example while processing elevationData, the catch destroys an already destroyed object. Any exit from the try that neither reaches the in-using destroy nor throws would probably leak the texture. I still need to check the earlier part of the try for such returns.

I'll remove the destroy inside the using and turn the catch into a finally that destroys the texture. That gives one cleanup point, and it runs on success, on the early null return after cancellation or missing data, and on exceptions. Exceptions still propagate with no rethrow needed. A small cost is that the texture lives until the elevationData work finishes. Tests should check that the texture is destroyed exactly once on success, on cancellation, on null elevationData, and when RunShader or later code throws.